The header comments across these source files open with "Written from its callers…". That phrasing describes how each file was produced rather than what the code is for, which reads oddly and adds nothing for a maintainer. The headers should state the purpose and the consumer directly, for example "For 007's turnover window frmOmsetn…".

This file's header starts with "Written from its callers (007's turnover window frmOmsetn and its export history frmOverfor)" and then describes the export transaction. That covers how CommitExport and RollbackExport end the export this controller opened, how the window commits or rolls back on AdoConExp first, and how the Agresso amounts come from EcoExportItem rows. The useful content is all there; only the lead-in is wrong. It talks about how the file came to be instead of whom it serves. I keep every factual clause and swap the opening for "For 007's turnover window frmOmsetn and its export history frmOverfor:". Then I rewrap the lines to the same width.

The same wording appears in many other headers, so I change them in one pass. Where a caller or implementer is named, the header becomes "For X:". Where none is named, it simply starts with the description, as in "The members are those the code uses…". There is no behaviour to test. A build and a search for any remaining "Written from" are enough.